The driver-level pairing path has no coverage for refusals. A pairing request sent through the Matter protocol driver with a setup code that fails validation, or on a station that has no Bluetooth, should fail with a distinct reason. Each case should surface its own failure kind.

Existing tests check MatterPairingInputParser directly. One of them confirms a bad code is rejected with the SetupPayload field. Nothing checks what MatterProtocolDriver.PairAsync does end to end. The question is whether a bad manual code and a missing Bluetooth adapter each end up as a MatterPairingException with the right Failure value. I want a theory that builds the driver around a MatterController on a fresh Fabric, calls PairAsync with a Wi-Fi network, and asserts the exception's Failure.

I pick two codes that differ only in the last digit. "34970112333" should fail the check digit and give InvalidSetupCode. "34970112332" is probably valid, so parsing should pass, and on a test host without a Bluetooth adapter the commissioning step should report BluetoothUnavailable. That also pins the ordering: code validation has to happen before any transport is touched. The second case assumes the test environment really lacks Bluetooth, and I still need to check how the driver finds that out. The driver is disposable, so it goes in a using.